The GameData accessors are cluttered with small noise: locals that are created only to be passed on once, a redundant pair of parentheses around an index, and an out-variable that is pointlessly pre-initialised before a dictionary lookup. This makes the persistence code harder to read and review. Please tidy these spots so the code is leaner, while keeping behaviour exactly the same: the same PlayerPrefs keys, default strings, parsing, skipping of empty entries and hero price lookup.

Several GameData properties parse a PlayerPrefs string by splitting on '-'. The hero list, world unlocks and level stars each build an object into a named local and then immediately add it to the list. The LevelStars setter joins its values into a result string only to pass it straight to PlayerPrefs.SetString. The map lookup indexes datas with a parenthesised map. The hero lookup sets p to 0, stores the TryGetValue result in got and then tests got. None of these intermediates is used again, so each can collapse into a single expression: add the new HeroData, UnlockWorldData or LevelStar directly, pass string.Join inline, drop the parentheses, and call TryGetValue inside the if.

I am keeping this as a pure readability pass rather than a larger redesign of the serialisation, because the goal is zero behavioural change. Evaluation order stays the same: each constructor still runs before Add, and Join still runs before SetString. The out parameter of TryGetValue is always assigned, so p does not need an initial value. The overridden price is read only when the lookup succeeds, exactly as before. The IsNullOrEmpty guard on hero entries, the "0:0" and "0:0:0" defaults, and the clamp of map to datas.Count - 1 all stay as they are. I plan the same kind of sweep in a few sibling scripts, such as inlining joins and PlayerPrefs arithmetic and dropping casts on Instantiate.

A test should pin down that a LevelStars value written through the setter reads back identically. It should also check that an empty segment in the hero string is still skipped, and that a hero id present in HeroPriceDictionary still gets that price while an absent id keeps the node's inapp value.